The reward-character screen still reaches the player's session id, cash balance and owned-character list through the unclear `A.l.ov.ow` / `A.j` path, with fields named `bak`, `bab` and `baa`. Other screens, such as the shop slot, the stage-result reward screen and the start-game button, are moving to one shared user-state owner. This screen should read and write the same user state as the rest of the game. That keeps the balance and character list consistent everywhere and makes the code readable. Behaviour should not change.

Right now `RewardCharacterUI` builds the `buyitem` request from `A.l.ov.ow.sid`. On success it writes the returned `cash` into `A.l.ov.ow.cash`. `AddCharacter` creates an `A.j`, sets `bak = 1`, and fills `baa` from `csn` and `bab` from `ctype`. At the object end it calls `A.l.ov.pl(j)`. From the way the JSON is read, `bak` is probably the level, `bab` the character type and `baa` the serial. The other screens already touched use `UserManager.instance.myUser` for `sid`, `cash` and `coin`, and `CharacterData` with `character` for the type. This screen is out of step with them. If the rest of the game now reads user state from `UserManager`, a cash update written here may not show up there.

I'll make `sid` and `cash` go through `UserManager.instance.myUser`. I'll build a `CharacterData` with `level = 1`, `csn` and `character`, and hand it to `UserManager.instance.AddCharacter`. I could wrap the old `A.l.ov` object instead, but that keeps two owners of the same state, and the shared owner is what the other files now call. `A.f.mr(j.character, true)` for the first-gacha flag is a separate concern. I'll leave it alone and pass it the renamed field.

Things to confirm: `UserManager.AddCharacter` must store the character list that `ClickStartGame` counts via `myUser.character_list`. The mapping of `bak`, `bab` and `baa` to the new fields needs checking before the rename. A test should buy the reward character and then check three things. The request carries the current `myUser.sid`. `myUser.cash` matches the response. The new character appears with the right `csn`, `character` and level 1.